When the active sheet is not a worksheet, for example a chart sheet, the EZCalc ribbon group stays visible. Its commands then have no worksheet data to act on. The group should be hidden whenever the visibility check fails, so users only see it when it can do something.

Today SheetChange ignores its ws1 argument and reads the active sheet again. When that sheet is not a Worksheet, the cast gives null and the UsedRange access throws. The catch block is empty, so MenuVisible keeps whatever value it already had. The doc comment says this leaves it true. Visibility is still assigned after the try, which means the stale true gets pushed to the ribbon, and the group shows on a chart sheet.

The fix I want is small: set MenuVisible to false inside the catch. A failure in the check means there is no worksheet data to work with, so hiding the group is the right default for any exception. I prefer this to adding a null check before UsedRange. A null check would handle chart sheets but miss other failures the try already covers.

The visibility assignment after the try stays as it is, so every call still fully decides visibility. I also need to update the doc comment so it describes the new behaviour. A test should switch to a chart sheet and confirm the group is hidden, then switch back to a worksheet with data and confirm it shows again.